The switch in the Silverlight renderer that maps m_lineCapStyle to a stroke cap is cluttered. Every case declares its own throwaway PenLineCap local (plc, plc1, plc2, plc3) just to pass it along once. This is noise in a simple mapping and makes the cases harder to scan and compare. Please tidy it up without changing which cap each style produces.

Right now each case of the switch on m_lineCapStyle declares a PenLineCap local and then assigns it in a chained assignment to m_path.StrokeEndLineCap, StrokeStartLineCap and StrokeDashCap. Case 0 and default both use Flat, case 1 Round, case 2 Square. The locals need distinct names because C# case sections share one scope for declarations, which is probably why the numbered names exist. The temporaries add nothing: each is used exactly once. I'll assign the enum member directly in each chained assignment. That removes four declarations and the odd naming with no change in behavior.

I'll keep the switch and its structure as they are. Folding to a lookup or merging case 0 with default is possible, but this is a readability cleanup. Keeping the four explicit cases and their comments makes the result easy to check against the current mapping. The dashed-path registration after the switch is not touched. No other code should be affected, since the locals were scoped to the switch. A test, if any, should pin down that styles 0, 1 and 2 give Flat, Round and Square on all three cap properties, and that any other value gives Flat.